When a configured database cannot be reached, a sync pass does not behave like a failure. Opening the connection can hang indefinitely, so the pass may never finish. When the per-database work does report failure, the pass still returns true and records the run in the history file as a successful export. Operators then see a success timestamp for a run that exported nothing. An unreachable server should end the pass in bounded time. The pass should report false, and the history should record a failed run rather than a successful one.

The pass loops over the configured databases. For each one it sets DbSql, clears the connection string and token, and awaits CallPack. The Boolean that CallPack returns is thrown away. After the loop, regKeyobj.Write is always called with ExportFlag, and the method releases the lock and returns true. The existing comment even says the history is written with ExportFlag when CallPack returns false, because CallPack reports failure by its return value rather than by throwing. Only the exception path, which writes flag 2 to the history, ever records a failure. On top of that, both branches that build the connection string use Connect Timeout=0. For SqlClient that probably means waiting forever, so an unreachable server may never produce an exception or a false result at all.

The fix needs both parts. I'll accumulate the result across the loop with a local isOk that starts true and is and-ed with each CallPack result. That keeps the loop going over the remaining databases instead of stopping at the first failure, and any single failure still marks the pass as failed. The history write then uses isOk ? ExportFlag : 2, which matches the flag the catch path already uses, and the method returns isOk instead of a hard-coded true. I prefer this to making CallPack throw: throwing would skip the remaining databases and change the contract for any other callers, which I'd still have to check. I'll rewrite the comment to say that a failed database writes flag 2, as a throw does.

For the hang, I'll set Connect Timeout=30 in both the integrated-security and SQL-auth strings, so a dead server fails in bounded time. I'm assuming CallPack catches the connection error and returns false. I still need to confirm that rather than rely on it.

A test should point Servername at a loopback port that was just freed, so nothing is listening. It should require the pass to finish well within a generous bound, return false, leave SuccessExportLastRunTime null and set FailedLastRunTime in the history file.